An employment contract sent to a worker through a signing link comes back signed, but nothing yet files it. The returned signature should be checked against the contract that was actually sent, and against the confirmation items the worker had to tick. If it passes, the signed copy should go into the employment contract archive and the owner should get a short message saying so. If it fails, the link should be thrown away.

The contract-signing code already has a path for in-person signing. It has a pending record and SaveSignedImage, which writes the signed image into the archive, and a Signed event afterwards. What it lacks is an entry point for a SignLink.Pending / SignLink.Signed pair coming back from SendLinkAsync. I plan to add a method that recomputes a SHA-256 fingerprint of p.Extra, lowercase hex cut to 16 characters, and compares it with p.Hash. It also requires s.Hash, when it is non-empty, to match p.Hash. Then it checks that s.Read is true and that every entry in CheckItems appears in s.Checks. Failures throw InvalidDataException, which I expect the caller treats as "discard the link". The legal-form store instead returns a message when content drifts. For a contract, though, a mismatch means the worker signed something other than what was sent, so I refuse it outright.

On success I rebuild a ContractSign Pending from the link's fields and reuse SaveSignedImage. The note records "서명 링크", plus the device and the typed name when each is present. Next I raise Signed, swallowing InvalidOperationException so a closed UI doesn't undo the save. Last, I return the message naming the signer and the file. Tests should cover a tampered Extra, an empty s.Hash, a missing check item, an unread contract, and the happy path producing an archived file.